In the chest's unlocked-units filter, the local flag that stores whether a unit is unlockable is named as if it meant the unit is locked. This contradicts what it holds and makes the keep condition confusing to read. Rename it so the filtering logic reads correctly, with no change in behaviour.

When `unlockedUnitsOnly` is set, the loop over `units` stores the result of `UnlockManager.Instance.IsUnitUnlockable(unit.unitPrefab)` in a bool called `unitLocked`. It then keeps a unit if that flag is false, or if it is true and `IsUnitUnlocked` also returns true. The comment just above says a unit is kept if it is not unlockable at all, or if it is unlockable and already unlocked. The name says "locked", but the value means "unlockable", so the condition reads as if locked units pass. I rename it to `unitUnlockable` to match the call and the comment.

I am deliberately not simplifying the expression to `!unitUnlockable || IsUnitUnlocked(...)`, even though it is equivalent. The aim is a pure rename, and the longer form mirrors the comment word for word. Only this local and its two uses change, so `unlockedUnits` should come out identical. A test, if any, should confirm that non-unlockable units and unlocked units are kept and locked unlockable ones are dropped.